The test FTP server helper can hang forever during startup. It blocks waiting for the port line on standard output. If the Python server fails to start or prints nothing, that wait never ends. Startup should fail fast with a clear error instead of stalling the test run.

Right now the constructor writes the script to the child's stdin and closes it. It then calls StandardOutput.ReadLine() synchronously to get the port, and only after that attaches the async error and output handlers. If the interpreter hangs, or writes a lot to stderr before printing the port, that ReadLine blocks with no timeout. Stderr is not being drained yet, so the child can also fill its stderr pipe and stall. I'll attach both async readers first and then write the script. The OutputDataReceived handler treats the first non-null line as the port and sets a ManualResetEventSlim. Later lines starting with "received " feed _received as before. A null line, which marks end of stream, is ignored.

The constructor then waits on the event for up to 10000 ms. On timeout it calls Dispose() and throws InvalidOperationException("The FTP server did not start."). I still need to check that Dispose copes with a half-started object, where Port is unset. One edge case: a non-numeric first line makes Int32.Parse throw on the reader thread instead of in the constructor. A test should point the helper at a script that never prints a port and assert that the exception arrives in bounded time.